When the temporary and save download folders have not been configured, the downloading page needs usable defaults. Unset folders should fall back to the system temp directory for temporary files and a DogaRec folder under Videos for finished downloads. That way a fresh install can download without manual setup.

The downloading page writes files into Settings.Default.TempDirectory and then moves them into SaveDirectory. On a fresh install these settings are probably empty, so the first download has nowhere sensible to go. No code file besides this test file changes, so the defaults presumably come from the settings definitions or an existing getter. I still need to check where that behaviour lives. What I'm adding here is a guard that pins the expected fallback values.

The test should assert exactly two things. First, TempDirectory equals Path.GetTempPath() with its trailing '/' trimmed. The trim matters because GetTempPath ends with a separator, and the stored value is expected not to. Second, SaveDirectory ends with "DogaRec". I'm checking only the suffix because the Videos root depends on the machine and user. Since the test reads Settings.Default directly, it depends on nothing else having set these values first. It belongs next to the existing settings-related tests in UpdateAndPasswordTests.